When a client leaves a match, the peer-to-peer networking layer does not clean up after itself reliably. Stopping a client from the network HUD can leave the manager still holding a connection, so hosting a new game straight after starts in a bad state. A client that stops one remote match should be able to join another and get the normal client connection id. Separately, when a client receives a reliable message addressed to a different client, the error text should name the connection the message was meant for, so the failure can be diagnosed.

The test helper JoinRemoteMatch always registers a remote match called "Remote game" and finds it with FindMatchRequest("Remote"), then takes Single() of the results. That is fine for one join per test. The scenario I need to cover joins a match, stops it through manager.StopMatch, and joins a second one. If the first match were still listed, or the second used the same name, Single() would fail for reasons that have nothing to do with the behaviour under test. So I am giving the helper an optional matchName that defaults to "Remote game" and using that full name for both the remote match and the find request. Existing callers keep working, and the rejoin test can ask for "Second game". After the second join it should check that manager.isClientMachine is true and that clientConnectionId is UnetConnectionId(1), which is the id AcceptAsRemoteServer(1) hands out.

The HUD problem sits in OnStopClient. It disposes the client connection and nulls the field, but it never reports a disconnection. So anything that tracks the connection through ClientDisconnectedFromServerNotification probably never hears that a user-initiated stop happened, and hasConnection stays true. The fix is to fire that notification in OnStopClient, but only while client.isConnected is still true. If the server has already dropped the client, the notification has already gone out, and sending it again would report one disconnect twice. It has to fire before the dispose, while the connection still exists to build a UnetConnectionId from.

The HUD test drives the real buttons with the HUD scale set to 2. It clicks what is probably the client button, steps, and lets a remote server accept it as connection 2. It then clicks the same spot again to stop the client and asserts that hasConnection is false. Finally it clicks what is probably the host button, steps twice, and expects clientConnectionId to be UnetConnectionId.serverId. The click coordinates depend on the HUD layout and are worth checking against it.

For the stray-message case, the InvalidOperationException currently ends with messageConnectionId. What I want at the end of the message is the id the message was addressed to, which is unetMessage.toConnectionId. The test sends a SingleClient message to connection 2 while this client is connection 1, expects the exception, and asserts that the message ends with "connectionId=2". I am leaving the existing "mesage" spelling alone so the wording stays as it is.